The tests cast in places where no cast is needed. They cast the CIS client's connection service to CisConnectionServiceBase, cast the cloud server to CIObjectCoreInterop, and cast a JSON property name to string. This clutters the code and ties it to concrete types. Remove these casts so the tests use the types they are given.

In the CIS tagging test, the code fetches the client by connection DN and casts its ConnectionService to CisConnectionServiceBase before calling GetService for the tagging Tag service. That cast is the only reason the Core.Interop.V1.Service namespace is imported. I believe GetService is reachable through the declared type of ConnectionService, so the cast only pins the test to a concrete base class. I still need to confirm that in the interface before I drop it. If it holds, I can call GetService directly and remove the using. The same cleanup applies elsewhere. The cloud test casts the server to CIObjectCoreInterop only to call GetClient. The Vapi test casts a JProperty's Name to string, and it is already a string.

The assertions stay the same. The tag names alice, bob and gold still come back sorted, the org names are still queried, and the operation-input name is still checked. Behaviour does not change, so no new test is needed. The existing tests should compile and pass unchanged. If GetService turns out to need the concrete type, the compiler will show that immediately.